Captured SC01 screens decode into a 16-bit RGB565 bitmap, which the viewers and the programs that handle the FrameReady bitmap probably cannot display or save reliably. Frames should come out as ordinary 32-bit RGB bitmaps of 480×320, with the same colours as today: the colour word is still read high byte first. Separately, when a capture reaches its announced size and is then closed by the "DC" line, the same frame seems to be published twice, so handlers get a duplicate bitmap. Each capture should produce exactly one frame.

Today the decoder walks the run stream in 4-byte records: a little-endian colour word, then a little-endian count. It writes each pixel into `_rgb565` as two bytes, high byte of `fill` first. It then copies the whole 307200-byte buffer into a `Format16bppRgb565` bitmap. Because the 16-bit format reads each pixel as a little-endian word, the on-screen value is really the colour word with its bytes swapped. So `1F 00 10 00` shows as RGB565 0x1F00 across 16 pixels. That byte-swapped interpretation has to survive the move to 32 bits, or every colour changes.

So I keep the swap explicit: `pixel = (fill << 8 | fill >> 8) & 0xFFFF`. I then expand the 5-6-5 fields to 8 bits each by multiplying by 255 and dividing by 31 or 63, so full-scale fields reach 255. I write them blue, green, red into 4-byte slots of a `Format32bppRgb` bitmap and leave the fourth byte alone, since that format ignores it. I could instead keep producing 16-bit data and convert at the consumer. But the other viewers are moving to the same 32-bit layout, and producing it once here is simpler. `ScreenBytes` becomes width × height × 4. The row is then 1920 bytes, still a multiple of 4, so the single `Marshal.Copy` stays valid. `_rgb565` is probably sized from `ScreenBytes`; I need to confirm that. Its name becomes misleading, but renaming it can wait.

On bounds: the run loop's `address + 4 <= _captureTotal` condition is unchanged, so a trailing fragment under 4 bytes is still dropped. The inner guard `fb + 1 < ScreenBytes` stays as well. Since `fb` advances in steps of 4 and `ScreenBytes` is a multiple of 4, that guard also keeps `fb + 2` in range, and over-long counts are still cut at the last pixel.

The "DC" handler decodes whatever has arrived so that short captures still show. When the capture already hit its DN count, it was probably decoded and published at that point, and DC publishes it again. I'll add `_capturing` to the condition so DC only decodes a capture that is still open. I need to check that `_capturing` is cleared wherever the count-reached decode happens.

A test should feed `1F 00 10 00` and check that the first 16 pixels come out as blue 0, green 226, red 24 (RGB565 0x1F00 expanded), with the rest untouched. It should also check that the bitmap is 32bpp at 480×320, that an overshooting count stops at the frame end, and that a capture completed by count and then closed by DC raises FrameReady only once. A short capture closed by DC should still publish a frame.